The operation panel's aggregate state has a value named "Disabled". That name reads like the protocol being switched off, but the panel uses it to mean the operation cannot be used at all: the protocol toggle and the loot strategy buttons are made non-interactable in that state. The state should be named so it plainly says "unavailable", distinct from "off". That way the gating logic and any code that produces the state are read correctly and not confused with the Off case.

Right now the panel refresh sets protocolToggleButton.interactable, and computes strategyAvailable for every entry in strategyModeButtons, with the same three conditions: not aggressiveLocked, AggregateState not Disabled, and CommandState not Pending. The colour and target logic next to it only tells On, Mixed and everything else apart. So Disabled and Off look the same visually, and the only place Disabled matters is interactability. The name invites someone to treat Disabled as "protocol off" and to map an off protocol onto it, which would wrongly lock the toggle the user needs to turn it back on. I want the enum value to say what it actually means, which is that the operation cannot be used here.

I'm renaming the member, not adding a second one. The behaviour is already right and only the meaning is muddy, and keeping both would leave two names for one state. Both interactability checks in this file move to the new member with the conditions otherwise unchanged. Elsewhere, the enum declaration and whatever builds the aggregate state in the model need the same rename. Any other switch or comparison on the old name, and any serialized or logged text built from the enum name, probably need a look too. A test should check that the toggle and the strategy buttons are non-interactable in the unavailable state and stay interactable in Off when the command is not pending and aggressive lock is off.